The dragon-game room list row works, but its code is hard to read. The room record it gets from the dragon room page has a one-letter type name, its fields have meaningless short names, and the lobby call that enters a room has an opaque method name too. A reader can't tell the player's nickname from the two score values, or what the click handler sends. The room data and the enter-room call should have descriptive names, and the list must behave exactly as it does now.

Today `Refresh` takes a `UIRoomDragonPage.a` and reads `bzg` as the nickname. It formats `bzh` and `bzi` through `mp.bds` into the minor and mini score texts. An empty `bzg` means PLAY and anything else means VIEW. The click handler calls `LobbyManager.bpm` with `GameDragonId`, the room id as a string and -1. Nothing here is broken. The cost is comprehension, because only the text fields they are written into and the comments beside them hint at what these names mean. The sibling dragon row and the five-card page item have the same problem, so I'm renaming across the whole family rather than adding comments to each call site.

I'm choosing a rename over wrapping the record in a new type or adding accessor properties, because those would leave two names for one thing. The nested type becomes `RoomInfo`, and the fields become `playerName`, `MinorScore` and `MiniScore`. `bpm` becomes `SendEnterRoomMessage`. The declarations in the dragon page and in `LobbyManager` change too, along with every other caller, which I still need to search for. That probably includes the new dragon page row, which uses lower-case `minorScore`/`miniScore` on its own type. `mp.bds` keeps its name because its purpose is unclear to me and renaming it is outside this task.

Behaviour must stay identical. The row still activates itself. It still returns false early when its object name already equals the index, and it still shades only even indices. The play state still depends on whether the nickname is null or empty, and the enter call still passes -1. A test should pin all of these down. It should also confirm that the nickname and the two score texts come from the right renamed fields and are not swapped.